The damage and critical-hit code in this command file logs its tracing through `World.Log` using `TLog.ZOne` as the level. That reference no longer fits the logging call the rest of the code now uses, so the file is probably out of step with the current logging API and may not build. The file should log these messages at the same verbosity as before, level 1, without naming that constant. The message texts and the damage logic must not change. These traces are how designers check critical rolls and level-based damage bonuses, so they must keep working.

Several calls in this command log through `World.Log` with `TLog.ZOne` as the first argument. They cover the critical-hit roll (dice against `m_PercentCritical + bonus`), the "Critical Damage" note when damage is tripled, a blank spacer line, and the "damage to be applied" message, which names the shooter or says "unknown unit". They also cover the three "damage increased … because of Unit Level N" messages after the `DamageDoneMultiplicator` scaling. Each message is built in a lambda, so the string concatenation only runs when that level is enabled.

The need comes from the logging call itself. Judging from the other work going on, which drops qualifiers such as `Common.Generic.` in `TCharm`, names and namespaces are being tidied. The level argument here is probably meant to be a plain integer rather than a `TLog` member. I could add a using or fully qualify `TLog` again, but that keeps a dependency the logging call no longer needs. So I pass the level directly as `1`. Before I do that I need to confirm that `TLog.ZOne` really corresponds to 1, so the verbosity stays exactly where it was. If it doesn't, these messages would quietly move to a different level. I also need to check that the `Log` overload taking an int and a lambda exists on `World` and keeps the deferred evaluation.

The rest of the method has to stay the same. The lambdas still capture `damage`, `dice` and `isCritical` by reference, as they do today. The messages still read those values at the point where each call is made, so nothing changes there. The shooter-null branch and the per-level switch are untouched. The comments that explain the logic, such as 37 becoming 111 on a critical hit, should not be reworded. Other places that still use `TLog.ZOne` probably need the same replacement, so I'll search the project rather than assume this file is the only one.

For testing, the first check is that the project compiles. Beyond that, a test should run a hit with logging enabled at level 1. It should assert that the IsCritical line, the damage-applied line and the relevant level-increase line all appear with the same text as before, and that none of them appear when logging is below that level. It should also pin the numbers that must not move: a critical hit triples positive damage, and each unit level applies its multiplier with `Math.Floor`.